The check edit's view info has no test coverage, and it mixes two kinds of text. Its DisplayText reports the check state ("CheckChecked" when checked), while layout and best-fit sizing use the Caption. A regression could quietly swap the two, for example by measuring the state text or by leaking the caption into DisplayText, and nothing would catch it. I want a test that pins this split, along with the caption area, the check state and the centered-glyph best fit. Separately, the color editor test mixes value conversion with settings copying. It should check only the settings copy.

The UI editor tests cover radio grouping for CheckEdit and have a color test, ColorEditorsConvertValuesAndCopySettings. That test first checks that a ColorEdit starts at Color.Empty and turns "Red" into Color.Red. It then copies settings from a RepositoryItemColorPickEdit. Nothing exercises CheckEditViewInfo. In that class, DisplayText comes from the state ("CheckChecked") and the caption is used only for layout. That split is easy to break without anyone noticing.

I'll build the view info through Properties.CreateViewInfo and set its EditValue from the editor. That way no form or handle is needed. A Graphics from a 1x1 bitmap is enough for measuring, and it needs the ViewInfo and Utils namespaces. With Caption "Caption", the box checked and bounds of 200x20, the test should assert several things. DisplayText should be "CheckChecked". After CalcViewInfo, CheckInfo.CaptionRect should be (16, 0, 184, 20), which is the glyph offset subtracted from the width. CheckInfo.CheckState should be Checked. The best-fit width should be more than 16, which proves the caption is measured. DisplayText should still be "CheckChecked" after CalcBestFit, so measuring does not overwrite it. The edge case is GlyphAlignment.Center. There the caption is not laid out, so best fit should be exactly the 13x13 glyph. Switching the alignment on the properties after the view info already exists also checks that best fit reads the current settings rather than a cached layout.

For the color test, I'll take out the ColorEdit conversion assertions and rename it ColorPickSettingsAreCopied, so a failure points at the copying. It still needs a look whether the conversion behaviour is asserted anywhere else.